When the program runs under Mono, hamlib support is reported as unavailable even when a system hamlib library is installed and the program's dllmap points to it. This happens because only the Windows DLL file in the hamlib folder is checked. Rig control should be detected as available whenever the mapped library actually loads.

Right now `IsAvailable` checks only one thing: whether libhamlib-4.dll exists in `HamlibFolder`. Under Mono, the P/Invoke name libhamlib-4.dll is probably redirected by the program's dllmap to a native library installed elsewhere. There the DLL file never exists, so the property returns false and rig features stay off even though calls would work. A file check can't see a dllmap redirection. The reliable test is to make a real call into the library, and `rig_version` is a harmless call that returns a pointer. If the library can't be resolved, the call throws, most likely DllNotFoundException or EntryPointNotFoundException. So I catch everything and return false.

I keep the file check first so Windows behaves the same and never probes unless the file is missing. I wrap the probe in a Lazy<bool> so the load is tried at most once. A failed native load isn't worth repeating on every property read. One edge case: the Lazy caches its first answer, so if `HamlibFolder` later gains the DLL, the file check still covers it. A test should confirm that a missing file plus an unloadable library yields false without throwing.